When a player taps into the Monday daily dungeon, the test only checks that the start screen's name label appears. It never checks how many entries are left. Daily dungeons share a weekday entry count that differs from the stage dungeon's 5. A regression that shows the wrong count on the start screen would go unnoticed.

Right now the test taps DailyDungeonSelUI(Clone)/DungeonButton1 and waits for DungeonStartUI(Clone)/NameLabel to read "Monday Dungeon". Then it advances ten frames and checks that the selection UI is gone. That proves the right dungeon opens. It says nothing about ChanceLeftLabel, which is where a mixup between the shared weekday entry count and the stage dungeon's count of 5 would show up. The start UI probably reuses the stage-dungeon code path, so this mixup is plausible.

p.WaitFor already returns the screen dump. I'll store it in strScreen and assert that it contains "DungeonStartUI(Clone)/ChanceLeftLabel \"Entries left 2/". That checks the rendered label directly, with no separate query. I match only up to the slash so the test doesn't depend on the maximum value. The remaining count of 2 probably comes from the weekday entries used earlier in the test. That needs a look if the setup changes. A comment should note that this is the shared weekday count and not the 5 from the stage dungeon.